The connector manager currently lets users install or uninstall connectors from the context menu even while Quaberia is running. This can leave an installation inconsistent. Users should be blocked with a clear warning telling them to disable schedules and close Quaberia first.

Right now connectorsContextMenuStrip_InstallClick and connectorsContextMenuStrip_UninstallClick go straight to Install() and Uninstall() without any check. If Quaberia is open, or a schedule starts it, files the connector manager changes may be in use. The result is a half-applied change. The handlers are the single entry point for each action from the menu, so I guard them there. The check goes ahead of the calls, and Install() and Uninstall() stay unchanged. If they are also reached from other callers, those paths would need their own look.

I use IsQuaberiaRunning() as the test. That it already exists and works as its name suggests is something I still need to confirm. When it returns true I show a warning MessageBox with OK only and return early, so nothing is attempted. The message mentions disabling schedules, since a schedule could start Quaberia again right after the user closes it. A test should check that neither action runs while Quaberia is detected, and that both proceed normally when it is not.